The console's window procedure throws a NullReferenceException when session messages arrive before the form has loaded, or when it runs without its streaming window (skip_native). These messages should be handled quietly in both cases instead of surfacing as thread exceptions.

Today the handler for message 129 switches on WParam. For codes 0 and 10 it calls this.timer1.Stop() and this.subform.Hide(). For 11 it calls this.subform.ShowLowQualityIcon, and for 12 it calls this.subform.ShowProhibit. The stream-start branch also sizes and shows subform. Handle creation can deliver 129 with WParam 0 before Load creates timer1. With skip_native, subform is never created. Either way the handler dereferences null. I make those calls null-conditional rather than returning early from the handler. That way add_log and the status and state changes still run for every message, and only the missing timer or window is skipped.

The test builds a Remoteplay without showing it, so Load does not run and there is no streaming window. It forces the handle and posts 129 with codes 0, 11 and 12. It then pumps the queue with Application.DoEvents. Exceptions thrown inside the window procedure go to Application.ThreadException rather than into the test. So the test records them through that event, unhooks the handler in a finally block, and asserts that nothing was recorded.